The monthly-fee schedule screens of the space management need two things from a local (AcessoLocal). They need its sub-locals, to pick which ones a booking occupies. They need the actual product groups sold there, to choose the group that sells a schedule. Today a local only exposes the space-management product-link rows.

Today AcessoLocal has GetGrupoProdutosEspacos, which returns GestaoEspacosProdutoLocal link rows, and there is also a GetGestaoEspacoSubLocal method. The schedule code works with real ProdutoGrupo objects: GestaoEspacoBase has a ProdutoGrupo property and refProdutoGrupo. Booking through CreateHorario takes a GestaoEspacoSubLocalList. So the screens want the local's sub-locals and its ProdutoGrupo entities directly, not the link rows. I'll add a SubEspacos property that simply calls GetGestaoEspacoSubLocal each time. It deliberately doesn't cache, unlike DetalhesHorario.SubLocais, so edits to sub-locals show up without a stale list.

I'll also add GetGruposGE, which walks the link rows and selects each ProdutoGrupo by refProdutoGrupo. It skips any whose Select fails, so a dangling reference just drops out rather than throwing. That means one query per group, which is fine for the few groups a local has. A test should check that a local linked to a group returns that group from GetGruposGE. It should also check that SubEspacos reflects sub-locals inserted after an earlier read.